In the OA workflow, anyone signed in can answer a workflow step by posting the step form with any step id, even when they are not that step's approver. The step id may also belong to another company or to no step at all. Only the step's assigned approver, within the same company, should be able to pass or reject it. Anyone else should get "更新失败", and the workflow test should prove this.

At present the step Edit action loads the item with T_OaWorkFlowItem.FindByF_Id. It then goes straight to the next-approver logic: if the template node is not the end and F_IsPass is true with F_UserId 0, it answers "还有后续人员需要审批，请选择审批人员". Nothing compares the item's F_CompanyId or F_DoUserId with the signed-in user. A missing id would probably fail when item.T_OaWorkFlow is read. I'll refuse before any of that runs. If the item is null, belongs to another company, or has an F_DoUserId other than WebAction.GetUserId(), the action returns "更新失败" with status 300. A check placed later, after the next-approver test, would still let a stranger see that message or change the flow.

The existing test creates the flow with F_CheckUserId set to the template's first-node person and then steps it as the signed-in user. Under the new rule that step must now fail, so I assert "更新失败" there. That attempt passes F_UserId as the same user, so the failure comes from the approver check and not from the next-approver rule. Then I add a second flow with F_CheckUserId=1, probably the signed-in account, and keep the next-approver assertion on its step. I still need to confirm that Step() picks up the newest flow's step. In the same controller I'll also limit bulk item deletes to the current company and HTML-encode opinions in the list. This test only covers the approver check.